The wait-until-the-file-can-be-opened loop is copied into several watchers, each with slightly different stop rules, intervals and deadlines. One shared, consistent behaviour is wanted, so that fixing or tuning it means touching one place rather than every watcher.

This handler computes a deadline of RetryAttempt times RetryIntervalSec seconds from now. It then polls Helper.IsFileReady every 300 ms and throws an IOException "file {e.Name} is not ready" if the file disappears or the deadline passes. Other watchers repeat the same pattern. Some count attempts instead of using a deadline, and some never check whether the file still exists. I will move the loop into one Helper.WaitFileReady(path, interval, readyBy) that returns false when the file is gone or still not ready after readyBy. Each caller keeps its own reaction, which is throwing here, and its own interval.

For this file, behaviour should stay identical. The interval is still 300 ms, the deadline is still taken from DateTime.Now when the call is made, the check is still a strict greater-than, and the exception text is unchanged. The attempt-counting watchers do change: they become deadline-based and now stop early if the file vanishes. Each of those needs a check. A test should cover three cases: a locked file that is released in time, a file deleted while waiting, and a deadline that expires. Each should produce the matching result.